When the background alias lookup runs more than once on the same instance, the result still holds entries from earlier runs alongside the new ones. Each run should report only the temp value aliases it found itself, so callers do not see stale or duplicated aliases.

The class keeps a tempValuesAliases list as a field. It is initialised once at construction and filled on the worker thread, and nothing ever clears it. So a second run appends onto whatever the first run left behind. The doc comment even says that earlier entries stay in the result. The fix is to give each run a fresh list at the start of the work method, before the loop over listAliasesValues.

I prefer assigning a new list over calling Clear on the existing one. A caller may still hold a reference to the previous run's list, probably through the RunWorkerCompleted result. Replacing the list leaves that earlier list intact, while Clear would empty it under the caller. The doc comment needs updating to describe the new behaviour. A test should run the worker twice on one instance and check that the second result contains only the second run's entries. It should also check that a list taken from the first run still holds its own entries afterwards.